In the note renderer, the method that draws numbered bullets computes the vertical position of the number text in a local variable with a meaningless name, `tmp1`. It is set in three places and read when the number is drawn, so anyone changing how numbers are placed inside bullets has to work out what it holds first. Give it a name that says what it is. Rendering must stay exactly the same.

The bullet-drawing code in `NoteDrawingItemRenderer` works out two vertical positions. `bulletY` is where the border shape goes. `tmp1` is where the number text goes, and its value depends on the case. If `formattedElementText.Height <= bulletWidth`, the number is centred in the element using `nodeNumberText.Height`. Otherwise it sits just below `Note.VerticalSpacing` and is centred within the bullet width. For `ReferenceBorderStyle.Circle` it is always reset to centre on `textHeight`, lining up with the element text. Later it is read once, in `context.DrawText`, minus `nodeDownWardShift`. The name says none of this, while its sibling `bulletY` already follows a clear pattern.

I'll rename it to `numberY` so it pairs with `bulletY` and matches its only use, the y coordinate of `number`. I'll leave the control flow and the arithmetic alone. Folding the circle override into the if/else might read better, but that goes beyond a pure rename and could subtly change which value wins. This is a local-only rename with no other users, so nothing else needs updating, and it should compile to the same logic. No new test is needed. Existing rendering or snapshot tests for numbered notes, both circle and non-circle, short and tall text, should still pass with identical output.